There is no test showing what happens when a user shares a picture that is bigger than the upload limit of about 1.1 MB. Pictures loaded from other folders, such as full-quality JPEGs copied onto the phone, can easily exceed it. We want an end-to-end test in which one phone loads and shares an oversized picture and a second phone in the SocialCam group receives it. The received file should be smaller than the original but keep its full width. That would catch regressions where large shares fail, arrive unchanged, or get resized.

The existing sharing test creates two TestPhones, Ann and Bob. It walks each one through the startup prompt by looping over both phones. The loop waits for the "ACTION SHEET: Add Group: SocialCamGrp?" sheet and answers Yes. Ann then takes a picture with the camera and shares it. That picture is probably small, so the over-limit path never runs. Nothing checks what the recipient gets when the source file is large.

A new test needs the same group-joining dance, so I will move it into a small helper, JoinSocialCamGroup, and call it once per phone in both tests. A helper reads more clearly than copying the loop. It also fits better than a loop, because in the new test Ann's phone is built differently from Bob's.

To get a large file, I cannot rely on the camera. Instead I generate a 1600×1600 bitmap with SkiaSharp and fill it with random opaque colours from a fixed seed. Random noise compresses poorly, so a quality-100 JPEG of that size should land well above the roughly 1.1 MB limit. The fixed seed keeps the bytes the same on every run. Setting the alpha bits keeps the pixels opaque, so the JPEG encode is not affected by transparency. TestPhone accepts a setup action for its folder. I run the usual Owner setup first, then write the file to storage/Pictures/Big.jpg. Ann loads it through the "Load Picture" action on page 2 and the existing Pick helper, then taps Share24. Bob waits with RunUntil until a "SOR_" entry shows up, with a 30000 timeout. A large upload can take longer than a photo taken in the test, so the wait needs that room.

The assertions have to pin down the intended behaviour without guessing the exact output. First, Bob's DCIM folder must hold exactly one jpg, and it is read with Single. Second, its length must be at least 1 byte and strictly less than the original. That shows the file was recompressed rather than passed through. Third, decoding it must give width 1600, which shows the share lowers quality, not resolution. I do not assert an exact size or a particular quality value. The encoder's output is not fixed enough to make that reliable.

SkiaSharp has to be usable from the test project for the new using directive and bitmap calls. The project reference still needs checking. One edge case is that Pictures with folder "DCIM" searches only the top level of that folder. The received file should probably land directly there, but that is worth confirming when the test first runs.